When a coroutine body finishes before its first yield, the context comes back reporting Running instead of Completed, and the runner keeps tracking it as active. A body that ends right away should end up Completed, cleaned up once, and no longer tracked.

Right now _StartWithCoroutineRunner calls StartCoroutine and only then sets _state to Running. Unity runs the enumerator up to its first yield inside that call. So a body that calls CompleteAndCleanUp before yielding moves the context to Completed, and the assignment that follows overwrites it back to Running. RunCoroutine then adds that finished context to _activeCoroutines. It stays there for good, and OnDestroy would probably act on it again.

I'll set Running before StartCoroutine so that any completion during the first step is the last write. RunCoroutine will add the context to the set only if it is still Running afterwards. I don't want to add it before starting, because a start that throws must never enter the set. A test should run a body that completes before yielding and check that the cleanup count rises by exactly one and the state is Completed.